The test suite for the AudioSoundRecorder control has no common way to record which events the control raises and in what order. Each test wires its own handlers for recording, playback, upload and audio-extraction events. It also checks a method's return value and the control's LastError separately, and repeats the same setup to load a sound and run the waveform analyzer. This makes tests long and inconsistent, and refusals by the engine are hard to assert uniformly. The fixture should offer shared helpers so tests can state the expected event sequence and results in one line.

The fixture already has a bounded wait that returns a condition, and an Expect helper that pumps until a list of event strings matches and then clears it. Nothing fills that list in a shared way, though. Each test probably subscribes to RecordingStarted, RecordingStopped, SoundPlaybackDone and the rest by hand, with its own wording for the entries. I want one static method that takes the recorder, hooks the recording, playback, upload and extraction events, and returns the list. Each entry gets a fixed short text, and the entry carries the useful payload where the event has one: bResult on stop, the chunk number, the file id, and the integer nResult on connection, upload and extraction. Extraction percentages go in as "N%" because extraction is short. Percentages of finite recordings stay out on purpose, because they would flood the list. The doc comment says tests that want them add them themselves.

For results I want an Is helper that asserts the value a call returns and then LastError, with ERR_NOERROR as the default, since every call should leave LastError consistent. The engine refuses calls in different shapes depending on the method's return type. An error code comes back as the enum, a numeric return carries the code as that number, and a text return is empty. So Refused takes the raw error number and the actual result and builds the expected value from the result's runtime type. It uses an empty string for strings, a cast for enumErrorCodes, and Convert.ChangeType for everything else. It then expects LastError to equal the code. One edge case: a null result would throw on GetType. That is acceptable, because a refused call returning null is itself a failure worth seeing. Convert.ChangeType also needs the numeric type to be IConvertible, which int, short and similar types are.

LoadAndAnalyze is an instance method because it uses Recorder and TempSound. It loads a temporary sound of the given length, asserts success, and runs AnalyzeFullSound on DisplayWaveformAnalyzer. The caller must already have created the analyzer, and I will say so in the comment rather than create it here. Creating it here would hide what the waveform tests are actually exercising.

I don't change the existing tests with this. Later tests should pin down exact event orders, for example "started", "paused", "resumed", "stopped True". They should also check that refused calls produce the right typed value and LastError, using these helpers.